The action that sets a package reference has no run behaviour yet, so executing it in a workflow changes nothing. It should store its Value (tags replaced unless ReplaceTags is off) as the package reference at the given Index in the current frame, so the next package scan or creation can pick it up.

The action class already has Index, Value, DataSource and a ReplaceTags flag that the constructor sets to true, but it has no RunCore, so nothing is stored. The frame already holds package references under ElementMetierEnum.ReferencesColis as a FlowDictionary<int, PackageReferenceCache>. I read that dictionary from the current frame, or start a new one if it is missing or has another type. I then fetch or create the entry for the index and set its Value. Editing the existing entry keeps references at other indexes and any other fields on that entry. At the end I write the dictionary back with SetValue, so a new dictionary also ends up in the frame.

The index is parsed with ParsingTools.ParseInt32 after tag replacement, with the same flag the other actions pass. Value skips replacement when ReplaceTags is false. Tests should pin down these cases: a first write creates the dictionary, a second write to the same index overwrites the value while other indexes stay unchanged, and literal tags are kept when ReplaceTags is off.